A stalker placed by the level generator gets its zone's skin before its first frame, and its own start then skins it again, so skin effects stack: an Athena stalker worth 3 ends up worth more than 6. Skinning should take effect once. Stalkers also play a late hurt sound for damage taken while far away or from their spawn health boost. A finished slide should not carry its rotation into the next one.

SetSkin returns only when the stalker has no SkinnedMeshRenderer, so every call re-runs the whole skin setup for the current Skin. The generator calls it and then the spawn path calls it again whenever Skin isn't Normal. The test expects the kill reward to double once, so the skin setup probably scales MurderzoneValue, and two calls compound it. I'll remember the last skin applied, starting at Normal, and return early when Skin equals it. Putting the guard inside SetSkin covers every caller, which is better than skipping the call in start because the generator isn't the only possible caller. A Normal skin is then a no-op, which is fine since nothing needs changing. The test should place an Athena stalker with MurderzoneValue 3, call SetSkin before start, run frames, and check that it is in EnemiesInLevel with a value of 6.

The hurt check compares the current health with prevHealth. When DisableByDistance(50) returns early, prevHealth goes stale, so damage taken far away plays a hurt sound once the stalker is back in range. I'll keep prevHealth in step on that early return too. The spawn path can multiply health by 2.5, which would look like a health change, so I'll sync prevHealth after that scaling as well. When a slide ends I'll reset lastRot to identity so the next slide doesn't start from the old rotation. How lastRot is read elsewhere still needs a look.